The workshop order tests carry level prefixes such as L1_, L2_, L3_, M1_, M2_ and M3_ in their method names, and the class summary mentions "(L1-L3, M1-M3)". These codes mean nothing to anyone reading the test runner output or the class without outside context. They also go stale whenever the workshop features are regrouped. The test names should say only what each test checks, and the class summary should describe the tests without the level codes. This keeps test output readable and the naming steady over time.

Every test method in OrderOutTests today starts with a level code. L1_NewSaveGetCloseDelete and L1_FulfilmentStateFromLaterDocuments cover the basic lifecycle. The L2_ ones cover customer, vehicle and KM state, the L3_ ones cover lines, VOIS minimum price and backorders, and M1_ through M3_ cover tyres, mechanics and the work flag/plan texts. The class summary restates the grouping as "(L1-L3, M1-M3)". Nothing in the code gives these codes any meaning, so the reader has to know some outside scheme to make sense of them. In the test explorer they show up as noise in front of otherwise descriptive names.

The fix is purely cosmetic. I drop the prefix from each method name, keep the descriptive remainder as it is, and trim the parenthetical from the XML summary. Test behaviour does not change: the bodies, the [Fact] attributes, the helpers (NewItem, Save, Start, NewOrder, NewVehicle, OrderWithStoredTyres) and the database setup stay the same.

I could replace the prefixes with something more structured, such as xUnit traits or nested classes per feature area. That would keep a grouping without the cryptic codes. But it adds structure nobody has asked for, and nested classes would also change the fully qualified test names, which any filters would have to track anyway. The descriptive names already say what area each test covers: tyres, mechanics, vehicle, lines. So plain renaming is enough, and it keeps the change small.

Two things need checking. First, that the names stay unique within the class. Since each remainder was already distinct, removing the prefixes cannot cause a clash, and a quick scan confirms none of them collide. Second, that nothing outside this file refers to the old names. A CI filter, a run script or documentation might select tests by "L1_" or by a full method name. I should search the project for those strings before renaming. If something filters by prefix, it will silently select nothing afterwards rather than fail. I believe only this file changes, but that search is the real risk here.

The M2 mechanics test has a local variable named m1, a WorkSource id. It is unrelated to the old M1 prefix and stays as it is, although a reader skimming for leftover codes may notice it.

No new test is needed, since no behaviour changes. The check is that the project still compiles and that the test runner discovers the same number of facts as before, under the new names, all passing as they did. If a test list or baseline file records test names, it needs updating along with the rename.